The screen count and shop count of a stadium are written into its XML properties using whatever culture the machine runs under. On some systems this produces values that do not match the culture used elsewhere in the file. Both setters should write in the same fixed culture as the rest of the properties, so saved data stays consistent and can be reloaded on any machine.

Today setNbEcran writes the nbEcrans attribute under the ecrans element, and setNbBoutiques writes nbBoutiques under boutiques. Both call decimal.ToString() with no argument, so the output follows the current thread culture. A decimal can carry a fractional part (for example one that comes from a numeric input control). In that case a French or German locale writes a comma where an invariant parser expects a dot, and reading the value back probably fails or gives the wrong number. The class already has a cultureInfo member that other code probably uses for this purpose, so I pass it to ToString. I am not adding a new culture object or switching these fields to integers, which would change the setter signatures.

I still need to check that the matching getters parse with the same cultureInfo. Other setters nearby, such as setBoutiquesPrixMaillot, probably need the same check. A test should set a fractional value under a comma-decimal thread culture, such as fr-FR, and confirm that the attribute text matches what cultureInfo produces and that the value reads back unchanged.